Once a transaction on the SQLite wrapper has been committed or rolled back, later calls such as Execute or GetDataTable still try to run inside that finished transaction and fail. The same happens in the SQL Server wrapper. After a transaction ends, queries and commands should work again in autocommit mode, so that a begin, commit or rollback, then plain execute sequence behaves as expected.

Each command-building path checks only whether sqliteTransaction is non-null before setting myCommand.Transaction. That covers the text command, the parameterised execute, GetDataSet and the parameterised data-table path. The field keeps a reference to the last transaction from BeginTransaction. After Commit or Rollback, that object's Connection becomes null, but the field is not cleared. The next command is then handed a completed transaction, and ADO.NET rejects it. I could clear the field on commit or rollback. But callers commit through the returned SQLiteTransaction object directly, so the wrapper never learns the transaction has ended. Checking transaction.Connection at the point of use works no matter how the transaction was finished.

I am applying the same guard in the SqlCommand wrapper, which has the same four spots. Open transactions still attach as before. A test should begin a transaction and commit it, then begin one and roll it back, then execute again. The committed row should persist, the rolled-back row should vanish, and the row inserted after the rollback should be saved. It should also reopen the file to show the creation SQL doesn't rerun.